In the docking control, adding or removing document windows runs the tool-window handling and tool-window changes run the document handling. Container cleanup also leaves the item as the container's Content after it is released. Each collection should get its own handling, and released containers should not keep their content.

In the constructor, DocumentWindows.CollectionChanged is wired to OnToolWindowsChanged and ToolWindows.CollectionChanged to OnDocumentWindowsChanged. The handlers are crossed, so every change to one collection is processed as if it came from the other. The fix is to wire each collection to the handler named for it, not to add type checks inside the handlers. I still need to look at both handlers, probably to confirm neither was written to work around the swapped wiring.

In the container cleanup, after ClearContainerTheme and only when the container is not the item itself, ContentTemplate is nulled but Content is set back to item. That keeps the item attached to a container that has been cleared, so the visual may stay parented. Setting Content to null finishes the cleanup. A test should add a document window and check that only the document path reacts. It should also check that a container, after cleanup, has null Content.